The player's self-updater has three problems. First, each update leaves its downloaded package behind in the temp directory, so the leftover files pile up across updates. Second, the loop that waits for the download to finish creates a fresh wait handle on every one-second tick and never disposes it. Third, extracting an archive fails when a zip entry does not report its size, because the code then tries to allocate a buffer from a negative length. The updater should clean up after itself, wait without leaking handles, and extract archives whose entries have unknown sizes.

In UpdateInternal, the temporary download URI is declared inside the try block as tempDownloadPathUri, built from Paths.TempDirectory plus a new GUID. The finally block already tries to delete tempBinaryPath and logs a warning if that fails. It cannot reach the download path, though, because the variable is scoped to the try. So I'll declare tempDownloadPathUri as null before the try and assign it inside. In the finally, if it is non-null and File.Exists on its LocalPath, I delete it, catching exceptions and passing them to Logger.Warn the same way the binary-directory cleanup does. A cleanup failure should never mask the real update error. The null check covers an exception thrown before the URI is assigned, and the existence check covers a download that never began.

The wait loop polls the stop, finished and failed flags for up to 60 * 60 iterations, and each iteration allocates a new ManualResetEvent just to sleep for a second. Nothing ever signals those events, so each one is only a timed sleep that leaks a handle. I'll wait on the _downloadReset field instead. That field probably exists already, but I need to confirm it is declared and initialized, and check whether the download-completion path sets it so the loop can wake early.

During extraction, the buffer is sized from zipEntry.Size, which is negative when the archive does not record the entry's size, and allocating it throws. The read loop already reads in chunks until the stream is exhausted, so any positive buffer size works; I'll use 4096 when the size is negative. A zero size still gives an empty array, so that case needs a look. Tests should cover extracting an entry with an unknown size, and confirming the temp download file is gone after both a successful and a failed update.